Coordinators built in tests inherit the xUnit runner's synchronization context, so state updates they post land out of band and sometimes out of order. The new conversation-job tests read coordinator state straight after awaits. Test coordinators need in-order, inline updates so those assertions are deterministic.

Today TestHost.NewCoordinator builds an AppCoordinator with the paths and then sets EnvironmentOverrides on it. Whatever SynchronizationContext is current at that moment is in effect during construction, and under xUnit that is the runner's context. The comment I'm adding says the coordinator documents that with no context its posted updates run inline and in order, so it probably takes the context when it is built and posts through it afterward. Under the runner's context, updates can be queued behind test code. A test that awaits a send and then checks RunState or Turns can see stale state. AgentSession and ConversationJobTests go through this helper, so they would inherit that behaviour.

I clear the context only around the constructor call and put the runner's context back in a finally block. That way the runner keeps its own context for everything else, and a constructor that throws can't leave it unset. Changing the coordinator itself to ignore the context is the wrong fix, because the app needs posts to go through its UI context. Tests should pin down that a sent turn's Turns and RunState are already final once the wait for the end of the turn returns, and that restarting the daemon leaves the coordinator consistent.